Checking in a guest with a Salto key card can hang when the encoder is busy or replies with anything other than the expected ready code. The app keeps asking forever and no message ever appears. When the encoder can't be reached, the real error is lost behind a generic "unknown error" text. Also, reading the card ID setting fails for staff without admin rights on the machine. Check-in should give up after a few tries and tell the user why. The booking should stay open for another attempt, and the setting should be readable by ordinary users.

Today the send routine connects to the encoder and repeats the INFO request in a do/while until the reply is exactly "6", with no retry limit. An encoder that keeps answering with a busy code therefore loops until the socket throws, and the check-in thread never returns. Only after that exchange is the reservation data sent, and its reply overwrites the "6" in result. The finally block calls Shutdown unconditionally. After a failed Connect that call throws from inside finally, and Close is skipped. The exception that escapes is the shutdown failure, not the connect failure.

I'll cap the INFO loop at three attempts with a counter in the loop condition. I'll send the reservation frame only when the loop actually got "6". Otherwise the last reply, such as a busy code, stays in result, and the switch in CheckInGuest reports it. The booking is marked only on "0", so a busy encoder leaves it open for another try, which is what I want. I prefer a bounded count to a timeout. The encoder answers each frame promptly, so a count is simpler and makes the number of frames predictable for testing. In the finally block I'll guard Shutdown with socket.Connected so Close always runs and the original exception is the one that surfaces.

On the CheckInGuest side, values starts as "X" and stays that way when sending throws. The default branch of the switch then unconditionally writes the unknown-error text. The catch there probably fills text with the exception's message, which that overwrite throws away, so I'll only use the generic message when text is still empty. That needs a check of the catch block.

loadSaltoCardID opens the venue key under HKLM with write access, although it only reads the value. Without admin rights that open fails. I'll open it read-only and keep creating the key when it is missing. That creation is wrapped so UnauthorizedAccessException and SecurityException leave the key null, which already falls back to "1". I'll also close the key after reading it. A missing key or a missing value behaves as before.

A test should run a fake encoder that answers every frame with a busy code ("OV") and count the frames it receives. The count should be exactly 3: three INFO requests and no reservation frame. A message box should appear and, once closed, the check-in thread should finish. The reservation's KeyCardCreated should stay false. The existing test that deletes the LO9001 registry key still needs to pass with the read-only open.